The MRU200 and ProfitestPV tests in the MicMru folder each carry their own fake serial link: a private search object plus a full communication-manager subclass with stub events, start/stop/timeout methods and thread-pool delivery of the reply frame. This duplicates plumbing that the meter tests already share elsewhere, and it buries the part that matters, which is how the simulated meter answers each request. The MRU200 test should keep its behaviour, with the same CRC and command checks and the same replies. The fake meter should shrink to only its request/reply logic, built on the shared test link.

Today the MRU200 test builds its meter with a private MruSearchObject. That object hands out a private MruManager, which overrides CommunicationManager in full. StartCommunication returns true, StopCommunication and Timeout do nothing, and both events are declared, though only DataFrameReceived is ever raised. Send does the real work. It checks the frame's CRC, reads the 'K' command and a sub-command, and builds a reply. 'B' answers with the used-cell count for a bank, and 'H' either opens a slice of a named file or, after 'T', returns the opened bytes padded to 132-byte blocks. It then wraps the reply in a ReceivedFrameHandler and raises DataFrameReceived from a thread-pool item. Nearly all of that class is transport plumbing. The ProfitestPV test has its own copy of the same plumbing.

The shared helpers in NortaTia.Tests.Meters, ScriptedSearchObject and ScriptedDevice, already cover this plumbing. ScriptedDevice takes a Func<string, byte[]>, a request in and reply bytes out. I could keep the private classes and only trim them, but that keeps two fakes in step with CommunicationManager by hand. So I'll turn MruManager into a static MruMemory(files, usedCells) that returns such a function. The meter is then built as a ScriptedSearchObject over a ScriptedDevice over MruMemory. The ProfitestPV test changes the same way: AnsweringSearchObject becomes a static method returning a ScriptedSearchObject, so its call sites drop the new.

The protocol parsing itself can stay almost as it is. The request now comes in as a string rather than a DataFrame, so I turn it back into bytes with Encoding.GetEncoding(1252) before the CRC check and the BinaryReader. That only works if the round trip is byte-for-byte. Any byte that changes breaks the CRC and the UInt32 offset and count fields. Whether ScriptedDevice decodes the outgoing frame with the same code page, and whether every byte value these requests can hold survives it, still needs a look at that helper. If it doesn't, the CRC assertion should be the first thing to fail. The reader window stays the same: skip one leading byte and drop the last two.

The state that the old class held in fields now lives in the closure. files and usedCells are captured, and opened becomes a local that starts as null and is set by the open branch of 'H'. Each MruMemory call gets its own opened, so separate meters don't share state. As before, a 'T' before any open would hit a null opened. The test's sequence never sends that, and I'm not changing that behaviour here. The bank lookup keeps its exact bound: usedCells[bank - 1] when bank <= usedCells.Length, otherwise zero.

The thread-pool hop and the ReceivedFrameHandler wrapping leave this file. The lambda just returns reply, and delivering it, probably off the calling thread, becomes ScriptedDevice's job. The Assert calls inside the lambda still run wherever the device calls it. That matches today, where they run inside Send. With the event args, message handlers and meter detection no longer used, their using directives go and NortaTia.Tests.Meters comes in. System.Threading stays, since the test body still uses ManualResetEvent and related types.

The test itself should still pin down what it does now. It reads a meter with serial number 700300 and software version 2.10, with one used cell in each of two banks, through the measures and measdate archive files. The resulting structure should be unchanged. If the fake's replies drift, through a code-page mismatch or a changed reply layout, that assertion and the CRC check are what will catch it.